When applying mapped cell values to a grid row, an exception partway through the row leaves that row stuck in edit mode with some cells already changed. Instead, a failure inside a row's cell loop should undo that row's pending edit, so no half-edited row remains. The exception should still propagate as it does now.

Right now each row gets row.BeginEdit() before its accepted cells are written, so the row is committed once rather than once per cell. The EndEdit that follows only runs if the inner loop over careOldMapKeys finishes. The existing comment already notes that when an exception leaves the row loop, control jumps straight to the outer catch. That leaves the row open in its edit with some cells assigned and others not. Whatever handles the exception later then sees a partially edited row.

I'll wrap the per-cell loop in a try whose catch calls row.CancelEdit() and rethrows with a bare throw. That keeps the original exception and stack intact for the outer catch, so its handling stays the same. I prefer this to a finally block, because a finally would also run on the normal path, where EndEdit should commit. I considered catching and ending the edit there, but that would commit a half-applied row. I also need to update the comment so it says the edit is cancelled on an exception. The try that follows, around ParentControl.IsEditInProgress and EndEdit, stays as it is. A test should throw partway through a row's cells and check two things: the row's earlier cells are back to their prior values, and the exception still reaches the caller.